Sorting bar groups by first section ID, or by distance from the pivot, gives unreliable and sometimes wrong orders, because the comparisons never report "less than". Groups should come out in a stable, correct order so that later steps see them in a predictable sequence.

Both comparers in this class break the comparison contract. CompareFirstIndex returns 1 when a's first Anchor.SectionId is greater and 0 otherwise, so "less than" and "equal" look the same and the result is never negative. CompareNearestPivot returns 0 when a's FirstZ is farther from Pivot and 1 otherwise, so it is also never negative and calls equal distances 1. A sort routine, which is probably where these go, can then produce arbitrary orders or fail the consistency checks some sort implementations make. I fix this by returning a real three-way result from CompareTo instead of adding more branches.

For the pivot comparer I keep what the old code seems to want: farther groups before nearer ones, which means the groups nearest the pivot come last. So I compare b's distance against a's. Ties now return 0. With doubles, CompareTo also gives NaN a consistent place. The section-ID comparer sorts ascending. Tests should sort reversed and shuffled lists, include equal keys, and check both orders.